The player states still hard-wire the shared `ePlayerStates` enum when they queue or switch states. The state machine should identify states by plain integer ids, with this game defining its own set. Then the core stays game-agnostic while jump, roll and lane-change inputs keep reaching the same states.

Right now this state reacts to input by queuing the next state. `OnJump` sets `TransitionOnFinish` to `ePlayerStates.JUMP`. `OnRoll` sets it to `ROLL`. `OnChangeLane` sets it to `CHANGELANELEFT` or `CHANGELANERIGHT` depending on the direction. Because `TransitionOnFinish` and `ChangeState` are moving to integer ids, the old enum values no longer fit.

I could make the base state generic over an enum type. That would spread type parameters through every state and controller. Instead I cast the game's own state enum to int at each call site. This keeps the base untouched by game types, and the control flow here stays the same: still only queued transitions, with no immediate `ChangeState`.

The other states have to change in the same way, including the checks against `None` that decide whether a default follow-up like `RUN`, `ROLL`, `FALL` or `FASTFALL` gets queued. So the integer for `None` must mean "nothing queued" everywhere. Each enum value must also match the id the state is registered under, which I still need to check in the registration code.

A test should show that each input queues the expected id and that, when the state finishes, the matching state is entered.